The firmware programming helper has leftover code in both line-send loops, the one for ":" lines and the one for "S" lines. On every line it builds a UTC timestamp string that nothing ever reads. This clutters the code and does needless formatting work per line. It should be tidied up without changing behaviour.

Both loops in the firmware programming helper do the same thing for each line, one for lines starting with ":" and one for lines starting with "S". Each declares sTime and Time1, takes DateTime.UtcNow, and formats it as "MM-dd HH:mm:ss.fff" with the invariant culture. After that, sTime is not used anywhere in the lines around it. The message is built with Firmware_Program_IOMessage and sent through SendAndReceiveMessage with a 1000 timeout, and the reply is checked against OptiBus_DriveFirmware_Message_Reply. The timestamp is probably left over from debug logging that was taken out.

I'm removing the four lines in both places instead of wiring the timestamp into a log. Nothing consumes it, and adding logging would change behaviour. I don't need to search the rest of each loop body for any later use of sTime or Time1, because the build would catch that. Send, timeout and reply handling stay the same. A test only needs to confirm that both record formats still program line by line as before.